The `Field` class exposes its ball trigger under the misspelled name `ballTrriger`, and every caller has to repeat the typo. Spelling mistakes like this in public members spread through the codebase, make searching harder, and confuse readers. The property should be spelled correctly everywhere it is used.

`TalkMotionGuide` reads `field.ballTrriger.gameObject` in two places. The first is in the swipe-down guide, where it picks the sensor object to anchor the "SwipeDown" prefab. The second is in the single-tap guide, where it anchors "SingleTap". The property itself is defined on `Field` and returns `_ballTrigger`. The backing field is already spelled correctly, so only the public name carries the typo.

I'm renaming the property to `ballTrigger` and not adding a correctly spelled alias next to the old one. The property is ours and its callers are few. Those I know of are this guide class, the battle tests' `Shoot` helper and charge test, and the `GameRegistry` setup. A clean rename keeps one name instead of two. Any other reference to the old name would stop compiling, so I still need to search the whole project for `ballTrriger`, including prefabs or scripts that might reach it by string. The existing battle tests drag and begin gestures on the trigger, so they already cover it once they are updated. The rename changes no behaviour.